In this transactions model, DTRANSACTIONDATE and DTRANSACTIONDATE1 are declared as nullable dates. They should be plain DateTime values so the model lines up with the other transaction and report models being aligned alongside it. Callers should then deal with a concrete date rather than a nullable wrapper.

Right now the model declares _DTRANSACTIONDATE and _DTRANSACTIONDATE1 as DateTime?, with matching DTRANSACTIONDATE and DTRANSACTIONDATE1 properties marked [DataMember]. Their setters call SetValue with the property name. Several sibling models in BelmeRa.Model.Transactions and Reports are getting the same nullable-to-plain conversion for their date fields. Meanwhile CommonFileUploadSC in Export goes the other way and becomes nullable, so this is a per-model alignment and not a blanket rule. I make both fields non-nullable DateTime and keep the setter pattern and member names as they are.

The main edge case is the missing value. Once the fields are non-nullable, an unset date becomes DateTime.MinValue instead of null, and deserialising a null into these members will probably fail. Any caller that checks HasValue, reads .Value, or assigns null will stop compiling and needs a look. A test should confirm that a round-trip through DataContract serialisation keeps both dates, and that a default instance reports MinValue.